On the main menu, a plain click routed through the host to the menu canvas's PurchaseSuccessful handler with "remove_ads" records the purchase and hides the Remove Ads button, even though the store never confirmed anything. Purchases should be recorded only when the store itself reports them, so a UI or host click must leave the saved purchase state and the menu buttons unchanged.

Right now the menu tests treat purchase state as something the menu just reads from PlayerPrefs. Nothing pins down who is allowed to write it. The handler the menu canvas exposes as PurchaseSuccessful accepts a product id from any caller. So a click sent by the host can set MyPlayerPrefs.removeAds and hide RemoveAdsButton as if the store had answered. The fix belongs where purchases are granted: only the store's own completion path should record them. That is probably in the menu's purchase code, which still needs a look. Here I state the rule as a test. I load Main_Menu, click MenuCanvas / PurchaseSuccessful with "remove_ads", then assert the removeAds key was never created and RemoveAdsButton is still active.

SavedPurchasesHideTheMainMenuButtons mixes two things, and I split it. Its first half checks that saved removeAds and isUnlocked flags hide both buttons. Another menu test already loads Main_Menu and asserts both buttons are hidden, so I drop that half here. What remains is the unlock-level check. With unlockLevel at 16, UnlockAllButton shows, and pressing playButton hides it. That becomes UnlockAllButtonHidesOnceEveryLevelIsOpen, a single Load with no Restart. In the other menu test file, the store's back-to-"GamePlayBackUp 2" assertion moves into the existing store flow, so its separate test goes away. The class summary should say purchases come only through the store.